The value comparers use names that read badly. The compatibility check is named as if it converted something, when it only reports whether a source value fits the target type. The source and target pointer fields have cryptic abbreviations. The "equal" result is named Equals, which is easily confused with the Equals method every type has. I want consistent, self-explaining names across all comparers, with comparison results and incompatibility flags unchanged.

This comparer reads a SqlDecimal source and a one-byte tinyint target. It sets canBeIncompatible when the source precision minus scale exceeds 2. CanConvert then rejects values below minCompatibleValue or above maxCompatibleValue. Compare widens the byte to SqlDecimal and orders the two values with CompareTo. It returns Less, Greater or Equals, and ORs in Incompatible when the source falls outside the bounds, so a fractional 255.5 comes back as Greater plus Incompatible. The logic is sound. The problem is the vocabulary. CanConvert suggests a conversion, srcPtr and tgtPtr are terse, and an enum member called Equals reads like a call to the inherited Equals method.

I rename rather than add aliases, because two names for the same override or enum member would be worse than one confusing name. That means the rename must happen in every comparer at once. This includes places that call the check internally, such as the bigint-versus-decimal comparer, which invokes it from Compare. Some comparers also move from SqlFixedValueComparer to SqlValueComparer, and I need to check that those bases expose the renamed members and the same pointers. Tests should show that behavior is unchanged. Ordering of equal, smaller and larger values must stay the same. Inclusive bounds here must still differ from the exclusive bounds of the decimal-to-decimal comparer. The 255.5 case must still be flagged.